ExistsTuser4WorldrecordIosverifylog4ProtoById reports true for an iaplogId that has no row whenever a row with iaplogId -1000 exists. Callers that use it to check whether a given log entry is present get false positives. It should return true only when that exact iaplogId is present.

Today the existence check runs the same search as the getter. It looks for a matching iaplogId and, if nothing matches, falls back to the -1000 default row. It then returns returnObj != null. Any lookup therefore succeeds once a -1000 row is in the array. The fallback is right for the getter, which wants a default record, but wrong for an existence test.

I don't want to touch the shared search or drop the fallback, because the getter and its callers probably rely on it. The smallest fix keeps the lookup as it is and also requires returnObj.iaplogId == iaplogIdTmp. Asking for -1000 itself still returns true when that row exists. The same pattern appears in many sibling helpers, which get the same treatment. The doc comment needs updating to match. Tests should cover rows {3, -1000}, checking that ExistsById(7) is false, ExistsById(3) is true, and ExistsById(-1000) is true. They should also cover an array with no -1000 row.